The touch error strip does not lay out its message correctly. Long error text is drawn past the strip's right edge, and with auto-sizing on, the strip grows too little because the text is measured wider than the space it is drawn in, so wrapped lines get cut off. The text should wrap inside the strip and every line should stay visible.

Today the text is drawn into a rectangle that starts at rect.Left + 25 but is given a width of rect.Right - 7, as if that were a right edge. Its right side therefore lands well beyond the control, so lines run off the strip instead of wrapping inside it. The auto-size path measures with a width of rect.Right - 7 - rect.Left + 5, which is Width - 4. That matches neither the intended text area nor the broken draw rectangle. Because it is wider than the real space, MeasureString reports fewer lines than a correct layout needs, and the height of floor(measured height) + 15 comes out too short. I want one width used in both places: the span from rect.Left + 25 to rect.Right - 7, which is Width - 34. A 427-pixel strip then measures at 393. Patching only the paint call would still leave the measured height wrong, and patching only the measurement would still let text overflow, so both need the same expression. The comment that describes the measuring width needs updating to match. The 50-pixel height cap on measuring stays as it is.

A test should host a narrow strip, 200 wide, with AutoSizeErrorText on and a sentence that must wrap. It should check that the height equals the floored measurement at width 166 plus 15. It should also check that a column just inside the right edge shows only the red background, which proves no text reaches it.